When the application runs under Mono, the generator grids for heat pumps, solar systems and district heating misbehave while they are being populated. Mono selects a newly added row before that row's values are set. The selection-changed handlers then react to a half-filled row and try to read its Id cell. The same thing happens in the cogeneration and electric heater grids on another form. Filling a grid should not trigger the handlers that load a generator's details. Only real selections by the user, or deliberate ones, should do that, and the behaviour should match the .NET runtime.

Each SelectionChanged handler here (dgvDizaliceTopline, dgvSolarniSustavi, dgvDaljinskaGrijanja) currently checks four things: that the form is not Loading, that it is the CurrentForm, that the matching tab index is selected in TabCtrlGeneratori, and that a row is selected. It then reads SelectedRows[0].Cells[0].Value and int.Parse's it. Under Mono, adding a row to the grid selects it before its cells have values. The handler therefore fires mid-fill, and Value is probably null or empty, so ToString or Parse fails, or a wrong generator gets loaded. The FormState check alone does not cover this, because fills can happen outside the Loading state.

The form probably already has a _refreshDgv field that says whether the grids are in a stable state. It is likely cleared while rows are being added and set again afterwards, though I still need to check where it gets toggled. I'll add _refreshDgv to each handler's condition, ahead of the SelectedRows check, so the handlers skip work while a grid is being filled. I prefer this to null-checking Cells[0].Value. A null check would still let the handler act on a row whose Id is set but whose other cells are not. I'll do the same in the cogeneration and electric heater handlers on the other form. On that form I'm also changing the results array from 19 cells to 15, one per filled column. Mono gives the extra values a cell with no column, while the unfilled cells were previously just left null.

There is an edge case after a fill. Once _refreshDgv is true again, the selection may already be on a row without any event firing, so whoever does the fill may need to load the details explicitly. A test should populate each grid and show that the handler does not run during the fill. It should also show that selecting a row afterwards still loads the right id for the active tab.